The My.Forms default-instance accessor for the G2V stars window still refers to the form class by its old name, frmG2vStars. That class is being renamed to frmG2Stars, so the accessor has to point at the renamed type, or the project will not build. Existing code that reaches the form through My.Forms must keep working unchanged.

The generated My.Forms container declares a backing field m_frmG2vStars and a property frmG2vStars, both typed as frmG2vStars. Their XML doc comments, in Armenian and in English, cref that same type. Once the form class is renamed to frmG2Stars, these type references no longer resolve. The rename is probably one of several across the project; the message helper is also moving from ValrilinMsg to AwbMsg.

I am only retyping the field and property to frmG2Stars and updating the crefs. The member names m_frmG2vStars and frmG2vStars stay as they are, so every caller of My.Forms.frmG2vStars keeps compiling. Renaming the accessor would fit the new class name better, but it would ripple through callers. The getter body, which probably creates the instance on demand, needs a look to confirm it has no hard-coded reference to the old type. The remaining files still need a search for leftover frmG2vStars type uses. A check should confirm the project builds and that the accessor returns a frmG2Stars instance.